Resource amounts come out wrong when a formula containing operators is combined with a unit divisor or a parent amount. For example, formula "2+3" with unit 10 and parent amount 4 evaluates as "2+3/10*4" rather than (2+3)/10*4. Also, clearing a formula to empty does not make dependent children recalculate. Both should give correct, consistent amounts.

When UseUnit or UseParentAmount is set, the calculation text is built in ForCalc by appending m_formula and then "/" with the unit and the parent amount, with no grouping. Operator precedence then applies the divisor and multiplier only to the last term of the formula. The existing comment even records that "2+3" becomes "2+3/10*4". I want the whole formula treated as one value, so I wrap it in parentheses before appending the unit and parent parts. That changes nothing for a simple number formula, and keeps the path that returns m_formula unchanged when neither option is used. I should also rewrite the comment to describe the bracketed form, "(2+3)/10*4".

In the formula setter, the empty-string case only sets NeedCalc = true, while the normal case calls SetNeedCalc(), which the comment says also marks children that use this amount. Storing "0" is just as much a new value, so the empty case should call SetNeedCalc() too, and the comment that calls the two cases different needs updating. Tests should check that "2+3" with unit 10 and parent amount 4 gives 2 rather than 3.2, and that clearing a formula marks dependent children for recalculation.